The lobby cannot show everything it needs to yet. After login the client has nowhere to keep the zone's table list, the news rows or the lucky-wheel packs that the server sends. It also cannot remember which zone was picked, and it has no shared way to format money amounts. The lobby should show the user's balance as "1,250,000 V". Picking a game should open its tables. The lobby screens should be able to rely on this shared game state.

GameInfo holds the selected game name, the plugin name, zone and room ids with their previous values, and the player list. It has no field for the selected zone's name, and nowhere to keep the table array, the per-room table list, the news rows or the lucky-wheel packs. The lobby and select-room screens need these to work. I'll add static fields for them, following the existing style. I'll initialise listBanTrongPhong to an empty list, since the test counts it. The arrays stay null until the server fills them, so readers probably need to check for null.

For money, I'll have convertMoney delegate to Save.convertMoney rather than duplicate the unit logic. I'll add convertMoneyNum for plain digits with thousands separators. It uses the invariant culture so that the separator is a comma on every device. An empty string comes back unchanged. A non-numeric value will still throw from Convert.ToInt64, so callers should pass clean digits. The lobby tests pin the formatting: the balance reads "1,250,000 V", and after the gift code it reads "1,300,000 V". They also check that clicking Phom sets gameName and fills three tables.